The two-card continuous-capture form misbehaves around errors and over long runs. If driver initialisation fails, the form keeps running its board setup after asking to close. If either card fails to start scanning, the error is shown, but the button stays on "Stop" and the capture loop still runs. Clicking Exit mid-capture can leave the loop touching a closed driver and a disposed form. Graphics objects leak on every redraw. Input range entry 7 is also labelled "-0.001 ~ +0.001" when it should read "-0.01 ~ +0.01". Each failure should leave the form in a clean state.

When DriverInit fails, the load code shows "PCI-180X INITIAL ERROR!!" and calls Close(). It then skips the else-if that checks TotalBoard < 2 and carries on setting up controls. Close() only queues the shutdown, so the rest of the handler still runs with no usable driver. An immediate return after Close() is all it needs. The sibling samples have the same gap, and I am fixing them the same way.

The Active handler creates g0 and g1 from pbxShow0 and pbxShow1 at the top and never disposes them. The drawing routine also obtains grfx on every call and never releases it. Over a long continuous capture that is a steady GDI handle leak. Holding one Graphics for the whole loop is not a good fix either, because a Graphics taken from CreateGraphics goes stale once the control is resized or repainted. So I drop the up-front g0 and g1. Each clear creates its own Graphics inside a using. The drawing routine disposes grfx after its line loop. A using block there would also cover exceptions, but DrawLine on a valid surface is unlikely to throw, and an explicit Dispose keeps the routine's shape unchanged.

Start failures are the next problem. If card 0 returns a non-zero code, the message box appears and execution goes on to activate card 1, and the loop reads status from a card that never started. I reset btnActive.Text to "Active" so the user can retry, then return. Card 1 failing is worse, because card 0 is already scanning by then. Its error path has to call Card0_Stop before resetting the text and returning, or card 0 keeps acquiring with nobody reading it. Card 1 never started, so it needs no stop.

The loop calls Application.DoEvents after drawing each card so that Stop and Exit clicks can be handled. By its own comments, Exit closes the driver and disposes the form, and control then comes back into the loop. The loop then goes on to call Card1_ReadStatus or Card0_ReadStatus and create graphics on disposed picture boxes. Checking the button text is not enough, because a disposed button is not something to rely on. I check IsDisposed right after each DoEvents and return if it is set. Skipping the usual stop calls is fine because the driver is already closed. I should still confirm that the Exit handler really stops both cards before it closes the driver.

The range label is a plain text mistake. Index 7 sits between "-0.1 ~ +0.1" and "0 ~ +5", and the decade pattern makes it ±0.01, not ±0.001. The selected index is still what feeds the config value, so only the text changes. It appears in both the card 0 and card 1 lists. I keep the leading space so the column stays aligned. The other sample forms carry the same label and get the same correction.

Testing needs either hardware or a stub for the P180X calls. A test should check that a failed DriverInit goes no further than Close. A failed card 0 start should leave the button reading "Active" with no status reads. A failed card 1 start should stop card 0 exactly once. Pressing Exit during capture should raise no exception and make no further driver calls. The GDI handle count should stay flat over many redraw cycles, and entry 7 of both range lists should read "-0.01 ~ +0.01".